The unit state machine and the test-mode step machine in the PSW USB logging code use bare numbers as case labels, such as 1024 to 1047, 1280 to 1345 and 21 to 36. The transitions that jump to those same states already use names like ST_LOG_CHK, ST_TS_RCV_STR and TESTMD_LOAD_INI. Reading a case means working out which named state it belongs to, and if a state value is ever renumbered, a label can quietly stop matching. The case labels should use the state names so each case is self-describing. Behaviour must not change.

Right now the two switches are asymmetric. Every transition is written with a symbolic name: a_ste = ST_LOG_CHK, a_ste = ST_TS_RCV_STR, t_ste = TESTMD_ON_PROG and so on. The case labels that receive those transitions are plain integers. For the unit machine these are 1024 through 1031, 1043, 1045 to 1047, and the 1280 to 1345 group for test memory, program and CSV handling. The test-mode machine uses 21 to 28 and 32 to 36. To follow a path like ST_LOG_MEAS leading to ST_LOG_REC or ST_LOG_FLASH, I have to keep a mental table of which number is which. Nothing ties a label to its constant, so if someone renumbers a state, the switch keeps compiling and that state just falls through to nothing.

The fix is to replace each literal label with the constant that already names that state. For the labels whose names already appear as transition targets in these switches, like ST_LOG_CHK, ST_TS_R_MEM_CHK and TESTMD_LDWT_FST, the pairing is confirmed by the surrounding code. For others, like ST_LOG_ST, ST_LOG_QRC, ST_LOG_SP, ST_LOG_END and ST_LOG_CL_SAVE, and the TESTMD names TESTMD_SET_NO, TESTMD_STANDBY, TESTMD_START and TESTMD_ERROR, I still need to check the declarations to confirm each name is declared and matches the literal it replaces. For example, ST_LOG_ST must be 1024, ST_LOG_CL_MEAS must be 1043, ST_RROG_WAIT must be 1280, TESTMD_SET_NO must be 21 and TESTMD_SEND_ERR must be 36. Gaps such as 1044 and 29 to 31 are simply not handled by these switches, and that stays the same.

Keeping the numbers and adding a comment beside each case would be less work. But that is the same drift risk in a different form: a comment can go stale silently, while a constant label cannot. Using the constants also gets the compiler to help. C# requires case labels to be compile-time constants, so every name must be declared const. If two names turned out to share a value, the duplicate label would be a build error rather than a hidden dead branch. That makes this the cheapest way to catch a wrong mapping.

There are some edge cases. Odd spellings such as ST_RROG_WAIT must be used exactly as declared, and I must not rename them now. TESTMD_SEND_CSV labels the case whose comment talks about the error path, not a CSV send, so I have to map it by value, not by what the name suggests. Several explanatory comments still mention raw numbers, for example state 26, 1030 and 1345. Those stay accurate as long as the values are unchanged, so I am leaving them as they are.

No other file needs to change. The enclosing loops, the transition assignments and the helper calls like Bk_Chk_QueryStr, Bk_Chk_LogData and Bk_Send_CsvFile all stay the same. Only the label text in the two switches changes.

To verify it, a clean build is the first check, because it rules out undeclared names and duplicate values. After that, the behaviour should be identical. A logging start, fetch and close-drain run should pass through the same states, and a test-mode run from memory check through sequence start, including the CSV upload path, should as well. If there is a place to assert constant values, a small test that pins each state name to its former number would lock the mapping in against later renumbering.